The GenericDVR runtime entity no longer builds against the reworked business-logic layer. Entity types are now compared as the typed EntityType rather than as raw long constants held on each entity class. The logging helper that the request handler relied on has also gone away with the old component-state base. The DVR runtime needs to compile again and keep behaving exactly as before: same runtime type, same video-server lookup in the consistency check, same error result and logged detail when a request fails.

Today the class gets its own runtime type from RuntimeGenericDVR._EntityType. The consistency timer handler fetches all video servers by passing VideoServerEntity._EntityType to GetHeavyweightEntitiesByType. When HandleRequest throws, the catch calls LogException and returns Error.Unknown. Other code in the refactor now compares entity types as EntityType instead of casting to long. So these per-class constants and the inherited LogException are probably no longer the right way to express this, and the SolneDor.Base.ComponentState import probably existed only for that helper.

I'm going to name the enum members directly: EntityType.VersatileRuntimeEntity_GenericDVR for ReType and EntityType.VideoServer for the lookup. I could add new constants to the entity classes, but that would copy a pattern the rest of the code is moving away from. Sibling code such as GetZoneEntity already passes EntityType values straight to GetHeavyweightEntitiesByType. For the exception I'll log through the class's own static ILogger. I'll call Log.Error with the same method name and empty second argument, and pass ex.ToString() so the stack trace is still recorded. The returned MethodResult with Error.Unknown stays the same. Once the helper is gone, I'll drop the unused using.

I still need to check that the two enum members carry the same values the old constants did. If they differ, ReType would change meaning and the video-server query would return a different set. A test should confirm that ReType equals the GenericDVR runtime type, that the consistency check still finds existing video servers, and that a throwing handler yields Error.Unknown with a logged entry naming HandleRequest.